The insert loop that imports new FbfxInfo rows calls each item `dr`. That name reads like a DataRow, but each item is a typed object with properties such as Id, ParentId and SortNo. Readers can get the wrong idea about what the loop is iterating. The loop variable should get a name that matches what it holds, and the import behaviour must stay exactly the same.

Right now the import block loops over `items` with a variable called `dr`. For each item it builds a parameterised INSERT into [FbfxInfo] and binds seven properties: Id, ParentId, Name, Number, FenBuName, ProvinceId and SortNo. Then it runs the insert inside the existing transaction. The loop works. The only problem is the name: `dr` is the usual shorthand for a DataRow, and nothing here is a DataRow. A reader might go looking for indexer access or DBNull handling that isn't there. The same pass is also fixing names in sibling handlers, such as `srot`, `sigle`, `wrapedConnStr` and a variable called `insertSql` that holds an UPDATE, so this loop should follow the same rule.

I'm renaming it to `info`, which fits the FbfxInfo table and type naming. I considered `item`. It is generic, and `info` says more. The SQL text, the parameter names @p1 to @p7, the order of the bindings, the null check on `items` and the use of `conn` and `tran` all stay as they are. The rename is local to the foreach body, so I only need to make sure no other variable named `info` is already in scope there, which would stop it compiling. There is no behaviour change and nothing new to test. An existing import test, or a quick check that the imported rows come back with the same seven fields, is enough to confirm it.